In the main view model, a field named `b` and a local named `modelMood` give no hint of what they hold. `b` marks whether the history counter has wrapped for the first time since start, and `modelMood` holds the saved current index read from settings. Both should get descriptive names so the wrap logic can be followed, with no change in behaviour.

The local `modelMood` takes the value of the "SaveLoadCurrentIndex" setting and is copied into `CurrentIndex`. The name has nothing to do with that, so I am renaming it `savedCurrentIndex`. The field `b` starts true. The first time `counter` reaches `setNumberOfItem`, `counter` is set to `CurrentIndex` and `b` becomes false. After the loop, `CurrentIndex` only takes `counter` once `b` is false. The comment already explains that the field is never reset, so `CurrentIndex` only moves after at least one wrap since start. `firstHistoryWrap` names that state: true until the first wrap happens. I considered inverting it to something like `hasWrapped`, but that would flip every comparison and risks changing behaviour in a pure rename. Keeping the same polarity keeps this a mechanical rename.

Every use of `b` in this file has to be renamed, including the one in the comment. A map page in the project has its own private `b`, which is probably a separate field. I still need to confirm nothing outside this class touches this one. The field is private, so that should hold. Behaviour must stay identical. A test should check that `CurrentIndex` stays unchanged before the first wrap and follows `counter` after it.